The base editable object in Lanlavik.Data only raises PropertyChanged for the property that was set. It has no way to signal that a change, and the changes depending on it, have all been raised. It also cannot tell whether its raises are currently held back, where its type's properties can be found, or whether a property's value deserves a view of its own. The adapters and the windows views layer need these answers from every editable object, to chain changes up to the root and to build nested views consistently.

Today RaisePropertyChanged calls the PropertyChanged handler and stops. Nothing marks the end of a chain of changes, so an object at the top of a hierarchy cannot react once everything triggered by one change has been raised. I want to add two hooks. The first is an IsRootObject property, which defaults to true because a plain object is held by nothing. The second is a virtual AllRaisesForPropertiesChangedAndDependOnRealizedForRootProperty, called after the handler when the object is the root. The default does nothing. Owned objects should probably override IsRootObject to return false, so the notice comes from the top and not from every level. That override still needs checking in the owned base class.

CanDeferRaisePropertyChanged exposes the existing _disableRaiseCount > 0 test as virtual. That lets a holder decide whether it will raise later, without reading the private counter.

For property lookup, I resolve names through EditableAdapterMetaDataRepository.GetFor(GetType()), passing a TypeMetaDataRepositoryComplementary that a layer can override. The alternative is GetType().GetProperty directly. I avoid it because it throws on properties hidden with "new", and the complementary already handles that by walking DeclaredOnly down the base types. Going through the metadata also caches the result per type.

IsBuildView treats class types as views. It excludes string, object, arrays and IEnumerable, and it judges by the runtime value when one exists, otherwise by the declared type.

Tests should cover three things. The root hook fires exactly once per raise on a root object and never on an owned one. A hidden property resolves to the most derived declaration. IsBuildView returns false for a null string property and for collections, and true for a nested entity instance.